The scene-building code that assembles the game scene in code has two problems. The start-of-game countdown does not get a base countdown value when it is built. Because of that, the countdown probably doesn't run for the intended number of seconds. It should count down from 3, and the saved copy used to reset it should be 3 as well.

The spawn setup also carries a per-spawn "animated" option that nothing ever sets. It should be dropped so that every spawn entity is configured as not animated.

When the countdown object is built, a StartGameCountdownScript is attached and its countdownText, MainGameCtrlr and BackgroundPlane fields are wired up. Neither m_fBaseCountdownVal nor m_fBaseCountdownValSaved is assigned. Unless the script has sensible field defaults, which I still need to check, both end up at whatever default they carry. The countdown then either finishes at once or behaves oddly on restart. I'll set both to 3 in one chained assignment, next to the other field wiring. The "Saved" field is probably what the script restores from when it resets, so it has to match the live value. Otherwise a second round would count from a different number. A test should build the scene and assert that both fields read 3 before the first update.

The Spawn helper class has an animated flag, but the S factory never takes it as a parameter and never sets it. It is always false, and it only feeds m_abIsAnimated in the level loop. I'll remove the field and write false directly into m_abIsAnimated. That makes the real behaviour explicit instead of implying that spawns can opt in. Before removing it I should search the file for any other reads or writes of animated, because anything that still references the field would no longer compile. A scene-build check should confirm that every m_abIsAnimated entry is false.